On the admin products page, the list of default products is filled only when the portal is set to use defaults, which is exactly when that list is not meant to be shown. The list should be filled when it can actually be displayed. Also, after copying the defaults into a portal, the portal's product list should show the newly copied products straight away.

In the binding method, the value of "FormsCreator.UseDefault" is read through ConfigHelper, and the default products from ProductManager.GetAllDefaultProducts are loaded only when it is true. The comment above that branch says the second list is otherwise left with whatever it was bound to before. When defaults are in use, that list is probably hidden, and when they are not, it is the one on screen. So the condition is backwards: a visible list is never refreshed, and a hidden one is. I'm flipping the check to !useDefault and rewording the comment so it says why.

The copy handler calls CopyAllDefaultsToPortal, then BindAvailableProducts and SetLoadDefaultVisibility, but never rebinds the portal's own products. The copied items therefore stay invisible until some other postback. I'm calling BindProducts before the other refreshes so the portal's list shows the copied products on the same request. A test should check that the default list fills only when UseDefault is false, and that the portal list shows the copied products right after a copy.